The `get` and `set` commands in the example frame bypass the dataset's rules. While online they read and write the simulated device directly, and offline they call the parameter's own setter. As a result, a read-only parameter can be written online, and the rules' reactions are not applied the way the wizards and menus apply them. I want `get` and `set` to go through the same rules as everything else. A refused write, including a write to a read-only parameter online, should be reported with the rule's message. The printed line should say when a parameter is read-only or hidden. What the rules changed after a write should be printed readably, one line per affected data object.

Today `FindParameter` hands back the parameter and, when online, the `SimulatedHartDevice`. `get` calls `device.ReadInto` if there is a device. `set` calls `device.WriteFrom` online or `parameter.TrySetValue` offline. Neither path involves a `DependencyEngine`. The wizard code used to build its own engine with device reader and writer delegates, and the menu code read the device directly. They now use `CurrentTree.Rules`, which the loader attaches per dataset. The parameter commands are the odd ones out. Through them the rules never see the write, device writability is not enforced, and the online and offline paths behave differently.

The fix is to ask the module part for the current tree's engine through a new partial hook, `FindRules`, which returns `CurrentTree.Rules`. `get` then does `rules.Refresh(parameter)` and `set` does `rules.Write(parameter, value, out message)`, followed by a refresh. I could keep the device branch and just add a separate writability check, but that would duplicate what the engine already does with its online flag and device delegates, and it would drift from the wizards again. One engine per tree is the point. `FindParameter` should treat a missing engine like a missing dataset and print the same "no dataset" message.

The change listener currently hangs on `parameter.Container`, which may be null or may be a nested container for "X[i].X" names. What I really want is everything the rules touched in the Parameters container, so I subscribe to `FindParameterContainer()`, which casts the context's parameters object. That cast assumes a dataset exists. By the time `set` reaches it, `FindParameter` has already returned non-null, so the container should be there. I still need to check that nested objects raise events on the top container. Subscribing unconditionally means dropping the null guards.

The old output wrote one line per distinct change string. A single write can now fire a value change and several attribute changes on many objects, so the old format gets noisy. I will group by tag or name, keeping first-seen order. Within each object I keep only the latest "= value" entry, because earlier value notifications are superseded, and I deduplicate the attribute names. Each object prints as name, value, then attributes in parentheses. I cap the listing at 12 objects and print a summary line with the count of the rest. The written parameter itself stays excluded, as before.

`Describe` should add " read-only" when `IsDeviceWritable` is false and " [hidden]" when `IsVisible` is false. That way the user sees why a write was refused and which objects the rules hid. This changes the text of every line for such parameters, so anything that matches the exact output needs a look. The connect command also prints the local user level now. That belongs to the module part, but it helps explain visibility results.

Tests should drive the frame and check the following. Online, `set` on a read-only parameter prints "refused:" with the rule's message and leaves the value unchanged. Offline, the same value is checked by the same rules. A write that triggers dependencies lists each affected object once, with its final value. `get` online reflects the device value through `Refresh`. `Describe` shows "read-only" and "[hidden]" where appropriate. If more than 12 objects change, the overflow line appears.